The game's test suite still pins down how the scene transition into the purchase screen behaves: the exact frame counts, that the page set after SceneTransition is the one shown, and that re-entering the purchase scene with another page replays the transition. The lobby tests also pin the menu's currency header text through UpdateCurrency. These details are not meant to be a fixed contract any more, so the suite should stop asserting them while keeping the remaining scene and screen rules covered.

Today two tests in GameManagerTests drive the purchase flow. The first calls GameManager.SceneTransition from the current scene to CurrentScene.Purchase, sets currentPurchasePage to Page.Diamond afterwards, and then checks frame by frame. After one frame it expects State.Transition, the Menu scene still current, and menu_Anim playing. After 15 more frames it expects the Purchase scene, a hidden menu_Obj and purchase_Manager.page equal to Diamond. After another 15 it expects State.Idle. The second test re-enters Purchase with Page.Coin and expects the whole transition and initialization to run again. Both tie the suite to precise timing and to setting the page after the transition call. The lobby test on UpdateCurrency likewise pins coin_Text and diamond_Text to CurrencyType of the save's Currency and Diamond.

Since this behavior is probably being reworked or dropped elsewhere, I'd rather delete these tests than rewrite them against guesses about the new shape. Loosening the frame counts would still pin the page-after-transition ordering and the same-scene replay, and those are the parts that are no longer a contract. The neighbouring test TheInitializationStateOpensASceneEnteredDirectly stays as it is, so entering a scene directly remains covered.

In ScreenManagersTests I also remove the currency-header test and take "the currency header" out of the class summary, so the summary matches what the class still tests: rename, chests and sign-in. The sign-in test that sits just before it keeps its closing NoErrors call. I still need to check whether the helpers these tests used are referenced anywhere else, though they probably are shared.